The account-period pages in system management are only half working. On the years list, clicking a year does not say whether it can be edited or deleted, and a year cannot be deleted at all. The year edit page and the create-account wizard's period step only save or move on: changing a period, the year or a date does nothing. The wizard also does not show the year's start and end dates. The exit and cancel buttons do nothing. The function-enabled page writes `IsCarryPerioded=False`, which is not valid script.

These pages should behave like the rest of setup. Deleting the year currently in use must be refused with "当前期间已被使用，不能删除！".

Today the base list controller's `ExecuteAjaxActionInternal` handles only `LoadDataAction` itself and passes everything else to the base. `ExecuteAjaxAction` copies only `data.Data` into the response, so anything a controller puts in `Infomation` never reaches the page. `ITree` has just `GetData`, `RootName` and `Visible`. A tree-shaped list such as `AccountDurationListController` can render its nodes, but it cannot answer a click on a node or remove one. The page scripts post a single action each. The test helper `JoinsButtons` is fed one fragment per page through `l[1]`, so nothing stronger is checked.

The year list needs two things from the server. The first is a click answer carrying `CanDelete`/`CanEdit` in `Infomation`. The second is a delete of the clicked node. I will add `Delete(value, level)` and `AjaxClickEvent(data)` to `ITree`. The list base will route `AjaxClickEvent` to the tree when the controller is an `ITree`, and it gains a `DeleteNodeAction` ajax action that calls the tree's `Delete`. I could instead write bespoke actions on the duration list controller. Putting both on the tree contract means every tree list gets click and delete the same way, and the page script only posts `{ Value: year, Level: 1 }`. For that to matter, `ExecuteAjaxAction` has to merge the returned `Infomation` into the response, key by key, alongside `Data`. The period service gets a `Delete(year)` that removes every `SM_Period` row of that year.

The edge case that counts is the year the user signed in to. Its click must report `CanDelete` false while still `CanEdit` true. A delete posted for it anyway must answer "当前期间已被使用，不能删除！" and remove nothing. The check belongs on the server, not only in the page, because the page can be bypassed.

On the scripts, the edit page fills `year`, `period`, `startDate` and `endDate` from `r.Infomation` after the grid loads. It posts `PeriodChangedAction`, `PeriodListChangedAction` and `YearEndDateChangedAction` as rows or boxes change. The wizard step posts `LoadDataAction`, `PeriodChangedAction`, `YearChangedAction`, `YearDateChangedAction`, `EnablePeriodChangedAction` and `PeriodChangedNewAction`. Exit and cancel should close the page. Rather than wire that in every script, the shared `SMPage.js` will attach `CancelButton` to an `Exit` or `cancel` button when one exists. It does this only if the button has no `onclick` yet, so a page's own handler still wins. The helper's summary needs rewording to match.

Two smaller fixes belong here. `IsCarryPerioded` is rendered from a .NET bool, which prints `False`. That has to be lowered so the page gets `false`. `DateDropDown.Date` is its own property, separate from `Value`, so the wizard's start and end date boxes probably render empty. Making `Date` read and write `Value` should let the step show the year's first and last day.

For tests, `JoinsButtons` should take every fragment after the URL, via `l.Skip(1)`. The three duration pages should list all the calls above. When a page has an `Exit` or `cancel` button, the helper should assert that `SMPage.js` holds the wiring line. A new test inserts periods for 2026 and 2027. It checks that clicking 2026 gives `CanDelete:false, CanEdit:true`, that deleting 2026 is refused with the message, that 2027 is deletable, and that afterwards only 2026 is left in `SM_Period`. The list test gains `var IsCarryPerioded=false;`. The wizard test gains the rendered `startDate`/`endDate` inputs for the current year. The label between them renders as `Account20262`; that text is unclear, but it is what the test expects.